When a combo is aborted while its gesture prompts are still queued, such as a hold ball waiting for its timing, the prompts stay in the scene. A player sees stale gesture objects hanging around after the combo has been cancelled. Aborting a combo should remove every one of its queued gestures from the scene.

In SSComboSequencePlayer, the cleanup loop walks m_CurrentGestures and calls GameObject.Destroy on each non-null entry, then clears the list. The entries are probably gesture components and not GameObjects. Destroying a component only strips that script off its object, so the object itself, such as the spawned "HoldBall(Clone)", survives with nothing left to drive it. The fix is to destroy the entry's gameObject so the whole instance goes. I keep the null check, since entries can already be gone. Other places that destroy gestures the same way probably need a look too.

The test builds a game and idles on "Rt_Foot_Idle" so the player is between combos. It sets a combo whose single trick has a HoldTiming and steps the engine, then asserts that "HoldBall(Clone)" exists. It then calls SSGestureManager.Instance.Abort(), updates the player and steps again. It asserts that no "HoldBall(Clone)" can be found and that EngineLoop.Exceptions is empty, so cleanup throws nothing.